The premium checkout test leaves the plan it creates active in the shared test database. Other tests render the Open Finance page expecting only the default offer, so they can break depending on run order. The checkout test should clean up after itself so tests stay independent.

The checkout test in PremiumPagesTests probably sets up its own plan as an active offer (a row in db.Bills). It then posts to /Premium/Checkout with that planId and checks the redirect to the payment provider and the preference's back_urls. Nothing resets the plan afterwards. The web fixture _web and its database seem to be shared across tests, so the extra active Bill stays visible. Other tests render the Open Finance page and assume the default offer, so their results probably depend on whether the checkout test ran first.

Right after the POST, I'll set BillStatus back to false for that BillId through _web.ComBancoAsync. I'll use ExecuteUpdateAsync, which needs the Microsoft.EntityFrameworkCore using. Deleting the row could hit foreign keys from the checkout or payment records the POST may create, so I'll mark it inactive instead. It belongs before the asserts so it still runs if one fails. The test to pin down is that the Open Finance tests pass in any order.